The command console cannot set a list-typed field from text such as "1, 2, 3": the value fails to convert instead of producing a list. Showing a LayerMask field also prints something useless rather than its mask value. Both should work so scripted sessions and tests can set and read these fields, and a LayerMask shown can be typed back in.

In `parse`, a generic type is built by passing `Activator.CreateInstance` the result of a `Select` over the split text. That sequence is an `IEnumerable<object>`, not an `IEnumerable<T>`, so no constructor of something like `List<int>` matches and the call probably throws. I could cast the sequence through reflection to the element type, but a simpler fix is to create the empty collection, cast it to `IList`, and `Add` each trimmed item parsed with the first generic argument. The splitting and trimming stay as they are. This assumes the generic type has a parameterless constructor and implements `IList`. Lists do. Whether any other generic field type is ever parsed here still needs a look.

In `format`, a `LayerMask` is a struct, not an `Object`, string or `IEnumerable`, so it falls past every case. I am adding a case that prints `m.value`, which matches the integer that `parse` already accepts. Tests should set a list field and show it back as "[a, b]", and show a LayerMask as its number.